The code that swaps image sources by element id and the code that strips the preview comment block both use vague local names like `id`, `id2` and `strReplace`. It is hard to tell which variable holds a string and which holds a position, or which marker each index points at. I want clearer names with exactly the same behaviour.

In the image replacement loop, `strReplace` holds the `id="..."` attribute text, and `id` holds the index where that text is found. A later `src` lookup searches for the original image name starting from that index. In the preview stripping routine, `id` and `id2` hold the positions of the `<!-- preview:begin -->` and `<!-- preview:end -->` markers. The names hide what each value is, which makes the `Remove` length arithmetic (`id2 + 20 - id`) hard to check. I am renaming them to `idAttribute`/`idIndex` and `begin`/`end`. The names stay local to each method, so nothing outside needs to change.

This is a pure rename. I keep every comparison as it is: the `> 0` checks, the redundant second `begin > 0`, the `+ 20` constant, and the unguarded `src` use. Changing any of those would mix a behaviour change into a readability pass. Output should be byte-identical before and after. A test that runs both routines on sample HTML and compares the results against the current output would pin that down.